The avatar-switch test reads each team slot's portrait sprite through a long nested lookup, written out twice. That makes the assertions hard to read and easy to get wrong. The checks should state plainly which sprite a HUD team slot shows, with no change in what they verify.

Today the test gets the sprite name for the "Team2" slot by walking from the HUD to the "Team2" child, then to its "Image" child, then taking the `UISprite` component's `spriteName`. It does this once before the avatar switch to expect "Symbol_2" and again after `Engine.Run(1)` to expect "Symbol_1". The same chain also appears for `bars[0]`, where it starts from a bar's gameObject rather than a named slot.

I will move the slot-portrait lookup into a small helper that takes the HUD and a slot name and returns the sprite name, and use it for both Team2 assertions. I leave the `bars[0]` line alone because it starts from a different kind of root. If the helper does not already exist in the test class, I need to add it there, built on the existing `Child` helper so lookups keep working the same way. The expected values and their order stay exactly as they are: "Symbol_2" before the switch, "Symbol_1" after `party[1]` becomes the avatar.